The image-printing helpers are hard to read and review. Local names like `WB`, `nex_val` and the misspelled `commandPixcelPrint` say little about what they hold. A redundant alias of `encoderId` and explicit `(byte)` casts on constant 0 and 255 add noise. The naming problems recur across the plugin, for example `addHeaer` and `I_activeTime`. I want these routines to read clearly and names spelled correctly, so that future fixes to the grayscale, dithering and ESC/GS command code are easier. The bytes these routines produce must not change, since printers depend on them.

Today `writeableBitmapToStorageFile` takes its bitmap as `WB` and copies `encoderId` into a local `BitmapEncoderGuid` that is used exactly once. It also uses a PascalCase local `FileName`. Each of these makes the method look as if something more is going on than a straight encode of the pixel buffer into a temp file named "tempImgFile". The grayscale loop stores its averaged value in `nex_val`. The two command builders, `getRleCmd` and `getGSv0Cmd`, each call their three-byte ESC a n prefix `commandPixcelPrint`, which is misspelled and also wrong in meaning: those bytes select alignment and print nothing.

There is no functional bug here. The need is readability. I rename to describe roles: `writeableBitmap`, `fileName`, `grayValue`, `alignmentCmd`. I drop the `BitmapEncoderGuid` alias and pass `encoderId` directly to `BitmapEncoder.CreateAsync`. In the Floyd–Steinberg clamping branches, the writes of `(byte)0` and `(byte)255` into `pixelImg` lose their casts. Those are constant ints in byte range, so C# converts them implicitly. The casts on `MPosImagePrintCommand.Round(...)` results must stay, because those are not constants.

The obvious further step would be to fold the identical alignment switch in `getRleCmd` and `getGSv0Cmd` into one shared helper. The duplication invites it. I hold back because this pass should be a pure rename-and-tidy with no structural change, so a reviewer can confirm equivalence line by line. Extracting a helper would add a new signature and a new place for the `default` case to drift. That default zeroes bytes 0 and 1 and leaves byte 2 at 0, and it must stay exactly as it is. The same reasoning keeps the `(int)` cast in the gray calculation and `grayValue` as a float: changing either could in principle alter rounding.

A few edge cases need checking. `grayValue` is still assigned from an integer-divided sum, so (10 + 11 + 11) / 3 still yields 10, as the comment says. The clamp thresholds (< 0, then 0 to under 255, else 255) are untouched. The debug strings in `writeableBitmapToStorageFile` now mention `writeableBitmap.PixelWidth` and `writeableBitmap.PixelHeight` in place of `WB.`. That changes only log text, and I should check whether anything greps logs for the old wording.

The same cleanup goes across sibling files. In the connection code, `nTemp` becomes `chunkLength`, the parameter `addHeaer` becomes `addHeader`, and the `(uint)` on 1024 goes. In the lookup code, a duplicated `using Windows.Networking.Connectivity;` goes, `(byte)` casts on char and hex literals in the packet checks go, and the loop variables get clearer names. `I_activeTime` becomes `InactivityTime` on both info classes. Renaming a public property and an optional parameter is not free. Any caller that reads `I_activeTime`, or passes `addHeaer:` as a named argument, breaks at compile time. I need to search the whole solution and any consuming apps for those names before I finish.

A test should pin down that output bytes are identical. For a small fixed bitmap, the grayscale-plus-dither buffer should match its current values, including pixels pushed below 0 and above 255 that must clamp to 0 and 255. `getRleCmd` and `getGSv0Cmd` should emit 0x1b 0x61 followed by 0x00, 0x01 or 0x02 for left, center and right. An unknown alignment should produce a 0x00 0x00 0x00 prefix, followed by the unchanged body.